In WarehouseUIItemWithCount, the count-formatting code uses meaningless local names: "value" holds the text colour and "text2" holds the optional "x" prefix. This makes the logic hard to follow. Rename these locals so they say what they hold, and keep the displayed text exactly as it is.

RefreshItemCount builds the count label in two ways. When required is above zero, it picks white if stocked is at least required and red otherwise. It then passes that colour to UIUtil.GetColoredText along with the stocked count, a slash and the required amount. When required is zero or less, it prepends "x" only if prependX is set. The local holding the colour is called "value" and the prefix is called "text2". Both names hide their purpose, and "text2" is easy to mix up with "text", which is the string finally written to ItemCountText.

I rename them "color" and "prefix". This matches the cleanup of numbered and generic locals in WarehouseItemsDictPanel, the caller that passes in these counts. It is purely a rename, so the branches, the >= comparison, the empty-string fallback and the unchecked assignment to ItemCountText all stay the same. A test should check that the output is unchanged. For example, 2 of 3 should still give "2/3" in red, the met case should be white, and a zero requirement should give "x2" when prependX is set and "2" when it is not.